The hero auto-enter-battle logic and the wave-open dialog still use the old names for the two trigger types (enemy advancing a set distance, and time elapsed since the wave's battle started). They also call dialog playback in its short form. The trigger types are being renamed to say what they mean, and dialog playback now takes its options explicitly. This code must follow both changes, build cleanly, and keep its behaviour: same triggers firing, same dialogs playing.

Today the setup loop reads each template's heroAutoEnterBattleType. The first template of the enemy-offset type stores its heroAutoEnterBattleArg into enemyEndDistCheckPoint, but only while that is still int.MinValue. Time-based templates go into autoSendHeroByTimeList. Later, when a template fires, an enemy-offset trigger resets the checkpoint, and any template with speakID > 0 plays its dialog through DialogueLogic.PlayDialog. The time list drops each entry once it has fired.

The enum members are being renamed: EnemyMoveOffset becomes EnemyCloseToEn and LevelWaveStartBattleTimeMore becomes TimeCountdown. PlayDialog is also moving to a form with an explicit flag and callback. So every comparison and call here has to follow. I only swap the names and don't touch the branching, because the control flow is correct. That includes the else-if: a second enemy-offset template, arriving once the checkpoint is set, matches neither branch and is skipped, as the comment says. Templates store the type as an int, so I still need to check that the renamed members keep their numeric values. Otherwise existing config would quietly map to the wrong trigger.

For PlayDialog I pass true and null, the same arguments LevelManagerBattle uses for waveOpenDlg. I intend these to reproduce the old default behaviour, but I still need to confirm against DialogueLogic what the flag means. Other callers of PlayDialog and users of the old enum names probably need the same update. A test should check four things: an enemy-offset template sets the checkpoint only once; a countdown template lands in the time list and is removed after firing; the checkpoint resets on trigger; and dialogs still play only when speakID is positive.